Compression and decompression calls in Isa5Compression can finish early or report the wrong result when more than one call is in flight. This happens when separate instances run at the same time, or when a call follows an earlier one that timed out. Each call should wait only for its own background work. Also, failing to delete the temporary folder after compressing should not crash the worker or leave the caller waiting for the full two-minute timeout. Such a failure should be logged as a warning instead.

Today CompressZip and DecompressZip queue work on the ThreadPool, passing a single static AutoResetEvent, and wait up to 120000 ms on it. Because the event is static, any worker from any instance can set it. A worker from another instance, or a late worker from an earlier call that timed out, can release a waiting caller before that caller's own work is done. The caller then reads _error before its worker has written it. The existing comments even admit that a timed-out worker may later set the shared event and release the next call early.

The fix is to create a fresh AutoResetEvent inside each call and pass it as the work item state. The workers already cast stateinfo to AutoResetEvent and call Set, so they need no change. A late worker then only signals an event nobody waits on anymore. I'm not adding locking around a shared event, because that would serialize unrelated instances for no gain. The static field goes away entirely. The per-call events are not disposed here. Disposing one after a timeout could make the late worker's Set throw, so I leave them to the finalizer.

The second problem is in Compress's cleanup. If Directory.Delete on _tempPath throws, for example because a file is locked, the exception skips the Set. The caller then waits the full timeout, and an unhandled ThreadPool exception may also take down the process. I'll wrap the delete in try/catch and log through Isa5Logger.Logger.Warn, so the event is still set. A test should run two instances concurrently, one of them slow, and check that the fast one does not release the other's wait. A second test should make temp deletion fail and check that the call returns promptly.